The jQueryPanel control is hard to read. Every attribute and base type is written out as a fully qualified global:: name, such as global::System.ComponentModel.Category and global::System.Web.UI.WebControls.Panel, even though the file already brings in the relevant namespaces. The tab-rendering loops also check for Tab with "as ... != null" and "as ... == null" comparisons, which are roundabout. I'd like the class to use the short type names and plain type checks so it reads like ordinary hand-written C#. The rendered markup and the designer behaviour of the Text, Accordian and Tabs properties must stay exactly the same.

At the moment jQueryPanel spells out every type through global:: prefixes. This covers the ToolboxData attribute, the Panel base class, the Category, Bindable, DefaultValue and Localizable attributes on Text, Accordian and Tabs, and the Control type in both foreach loops of the Tabs rendering. The file already has a using for System.Web.UI.WebControls, which covers Panel. I need to confirm the full using block also brings in System.Web.UI, for ToolboxData and Control, and System.ComponentModel, for the property attributes. If either is missing I have to add it, or the short names won't compile. I also need to check that no local type called Control, Panel or Category shadows these names inside jQueryDotNetLib.Controls.

For the render logic, the first loop writes each child that is a Tab inside the ul, and the second writes everything else after the closing ul. Replacing "t as Tab != null" with "t is Tab", and "t as Tab == null" with "!(t is Tab)", gives the same result, including for null entries: the first check is false and the second is true in both forms. I am deliberately not making any behavioural edits in the same pass. That includes the DefaultValue("") on the bool properties, the unquoted id attribute, and the "Accordian" spelling, since Accordian is a public name callers may rely on. Keeping this purely cosmetic makes it easy to review.

There should be no behaviour change. A useful check is to render a panel with Tabs set to true and a mix of Tab and non-Tab children, then confirm that the Tab children come out inside the ul and the rest after it, in their original order. It is also worth checking that the designer still shows the three properties under Appearance.